Several logging calls across the patch agent wrap fixed text in a formatting call that has no placeholders and no arguments. Some also format a single value through "{0}", or call ToString on a message that is already a string. The log output is correct, but the code is noisy and invites copy-paste of the same pattern. The wanted outcome is cleaner logging calls that produce exactly the same log text. Nothing else about behaviour should change.

In this file, Make_BackUp, RevertDummyData and RenameOriginalData each start with a Util.AgentLogPrint call, and Rollback has one in its else branch, whose argument is string.Format applied to a literal that has no format items. Format returns that literal unchanged. It would only matter if the text held braces, and none of these strings do: "DataParsingWorkForApp::Make_BackUp", "parsingProcess_RevertDummyData", "parsingProcess_Rollback" and "parsingProcess_RenameOriginalData". Passing the literal straight to AgentLogPrint therefore gives the same output and drops a pointless allocation and parse. I keep every message text exactly as it is, because someone may grep logs for these names.

The same pattern appears in the Mod parsing work class, in RevertDummyFiles, in the upgrade worker's end message and in the parsing concluding and remove-temp paths, so I clean those up together for consistency. The "{0}" wrappers around eResCode.ToString() become the plain string. The e.Message.ToString() calls inside real format strings become e.Message; those format strings stay because they have a real placeholder. I leave the surrounding control flow alone. No new test is really needed. If log output is checked anywhere, it should still see the identical strings, including the class-name prefixes such as "DataParsingWorkForApp::Make_BackUp".